For a non-admin user, the project filter matches by substring. A user with ID "1" therefore sees projects that grant only users 11 or 21. A project the user both has access to and created is also listed twice. The filter should treat UsersAllowAccess as a comma-separated list of user IDs, match whole IDs only (allowing spaces after commas), and show each project once.

In the non-admin branch of the project filter, lstProjectTemp keeps projects where m.UsersAllowAccess.Contains(c) for the single entry in senderId. That is a string substring test, so "1" matches inside "11,21". It also ignores the list structure, so an entry like "21, 1" only works by accident. The creator match then builds lstProject and appends it with AddRange, with no check for overlap, so a project that is both granted and created shows up twice before the descending sort by ID. I will split UsersAllowAccess on ',' and compare each trimmed token to c for equality. For the merge, I will add only the creator matches that are not already in lstProjectTemp, using Except. Both lists come from the same lt, so reference equality is enough and Project needs no equality override.

A null UsersAllowAccess still throws NullReferenceException, same as before. The existing test expects that, so I leave it alone. The test should cover several cases. "11,21" with creator 1 is kept once, through the creator match. "4,1" with creator 1 is kept once. "21, 1" is matched despite the space after the comma. The expected order is 4, 3, 1.